The business-layer methods for employee addresses use single-letter parameter names: p, s, n and f for paging, and a for the record. Callers and maintainers can't tell what each argument means without reading the body, and named arguments at call sites are unreadable. Give these parameters descriptive names that match the wording the other business classes are moving to: page index, page size, record count, filter condition, and the employee address being saved. Nothing else about the methods should change.

Right now GetEmployeeAddress takes p, s, ByRef n and f. It passes them straight to DataHelper.Page together with the Address LIKE query and "Address" as the sort column, and it wraps f with DataHelper.Contains. GetEmployeeAddressPagingData only forwards the same four values. InsertEmployeeAddress and UpdateEmployeeAddress take a BLEmployeeAddress called a. They check for duplicates with CountOthers, using the Same condition on EmployeeId, and then call SaveRecord or SaveMessage. The logic is fine. The problem is that the names say nothing about what the values mean.

I'll use pageIndex, pageSize, recordCount and filterCondition. The language, user-equipment and employee classes use the same names for the same DataHelper.Page positions, so the whole business layer reads the same way. The record parameter becomes employeeAddress. I'm only renaming, not changing the paging signature into an options object or something similar. A rename keeps the positional signature and the ByRef count exactly as they are, so callers that pass arguments by position keep working without edits.

The one thing that can break is a caller that passes arguments by name, for example p:= or f:=. Those would stop compiling, so I still need to search the solution for named-argument calls to these four methods. Reflection or data-source bindings that refer to parameter names also need a look, for example an ObjectDataSource with SelectParameters named by the old letters. The behaviour should not change at all: the same SQL, the same "Address" sort, and the same duplicate check with Nothing passed to SaveRecord. A regression test should page with a filter and check both the rows returned and the recordCount that comes back ByRef. It should also confirm that inserting a second address for the same EmployeeId is still refused.